In a level layout, the parent= option only finds objects declared earlier in the same layout. A layout cannot place a piece under an object that already exists in the scene. A layout that names such a parent fails at the dictionary lookup. Layouts should be able to parent a piece to any named object of the layout or the scene, with layout names still coming first.

At present, when a layout line carries parent=NAME, the new object is attached with named[parent].transform. Here `named` is the dictionary of objects this layout has already created. Any name outside it throws a missing-key error, so a piece cannot hang under something the scene builds itself. The remix level probably needs this: its pieces may have to sit under objects that come from the scene rather than from the layout.

My fix is to look the name up in `named` first and fall back to searching the scene hierarchy under sceneRoot with the existing Find helper. Layout names keep priority, so existing layouts resolve exactly as before. I prefer this over adding scene objects to `named` up front, because that would mean walking the whole scene for every layout and could let scene names clash with layout names. One edge case is a name found in neither place: Find probably returns null, and the code will then fail on .transform. The header comment for the parent option also has to say "of the layout or the scene". A test should parent a layout piece to a scene-only object and check its transform parent. It should also check that a layout name shared with a scene object still resolves to the layout's own object.